Two bugs show up at the end of the game and at the end of a level's clock. First, finishing the highest unlocked level keeps raising the saved unlocked-level count even after level 10, the last level, so the count goes past 10. Second, when a level's timer runs out, the timer text does not show 00:00 but whatever a value below zero gives. The count should stop at 10 and an expired timer should read 00:00.

When a level is completed, the unlock code adds one to PlayerPrefs LevelsUnlocked whenever LevelSelectionHandler.LevelToLoad is at least the stored count. Nothing caps it, so after beating level 10 the count becomes 11. I'm adding a second condition so the count only increments while it is below 10. The condition already means replaying an earlier level leaves the count alone, and that stays. I'll update the comment to mention the 10 cap. The literal 10 matches the last level. I'd rather tie it to the level count, but I'm not certain LevelTime's length equals 10, so that needs a look.

In StartLevelTime, LevelTime for the current level is reduced by Time.deltaTime every frame with no floor. The last frame overshoots below zero, so the minutes/seconds formatting shows something odd. Clamping with Mathf.Max to 0 keeps the displayed value and the stored value at 0. AssignLevelRewards reads that same entry, so it should probably also see 0 instead of a negative number.

Tests should check that TimerText reads "00:00" once the level-fail popup appears. They should also check that finishing level 10 with LevelsUnlocked already at 10 leaves the count at 10.